In the solver's ratio-equation code, the variable that holds the converted steps for each side has an unclear name, stepHolder2. A reader cannot tell what it holds next to stepHolder. It should get a name that says it carries one side's fraction-conversion steps, and behaviour must stay exactly the same.

The code converts the equation's left side to a fraction with RatioOper.ToFraction and merges those steps into stepHolder. It uses the result's last value to set startPoly. It then reuses the same variable for the right side's conversion. The name stepHolder2 suggests a second general-purpose holder on the same level as stepHolder. In fact it is a short-lived result for a single side's conversion, and it is reassigned between the left and the right. Renaming it to sideSteps makes that role clear and fits the comment about converting one side while the other stays untouched.

I keep a single reused variable rather than splitting it into separate left and right variables. That keeps the change to a pure rename with identical control flow. The order of the merge calls and the startPoly/endPoly assignments stays unchanged. Nothing outside this method refers to the local, so no other code needs to change. The existing tests on ratio equations should still pass with the same step output, and no new test is needed.